The battle test files each keep their own private copy of the same keyboard helpers: looking up a command's bound key, stepping frames, pressing a command and walking right to a point. These copies drift apart and clutter every test. One shared set of helpers is wanted for all tests.

Today `WalkRightTo`, `Press`, `KeyOf` and sometimes `Frames` are copied as private statics into several test classes, and the bodies are identical. The `Battle` fixture also exposes public `KeyOf` and `Frames`. In this file, `WalkHalfASecond` calls `Battle.KeyOf` and `Battle.Frames` to hold the right key and settle the player. I'm moving `KeyOf`, `Press` and `WalkRightTo` onto `BattleScene`, which already has `Frames`, and removing `KeyOf` and `Frames` from `Battle`. That means every caller that still goes through `Battle` for those two helpers has to switch to `BattleScene`.

Most of the other test classes pick up the shared helpers through `using static ObmeRix.Tests.BattleScene`, so their unqualified calls keep working without edits, while one requalifies its `Battle.KeyOf` calls to `BattleScene.KeyOf`. Here I only requalify the `KeyOf` and `Frames` calls. `Battle.Seconds` stays on `Battle` because it isn't moving. No test logic changes. The walk test should still measure the same distance from the same key holds and frame counts.